In the plotting panel setup, the local variable holding the "Upper Panel" drop-down is named as the lower list, and the other way round. Nothing looks wrong to users today, but the names should match their menus so that later per-panel edits reach the intended one.

Right now initPlottingPanel asks plottingPanel.addNewContextDropDownMenu for the "Upper Panel" menu first and stores it in lowerList. It then stores the "Lower Panel" menu in upperList. Both lists get the same four items in the same order: usageGrid, usageChart, uniqueUsageChart and groupPieChart. That is why the swap has no visible effect. It is a trap, though: anyone who later gives one panel its own set of plots would edit the wrong menu. This fits the wider naming cleanup around it, such as the lock fields and dayCap.

I could swap the label strings instead. But the creation order probably decides how the menus appear, so that might change the UI. I will swap the variable names and leave the labels alone. The "Upper Panel" menu stays the one created first and filled first, and the items keep their order. The names are locals, so nothing else needs changing. A test should check that the "Upper Panel" menu and the "Lower Panel" menu each hold those four items in that order.